In the SQL Server branch of the schema lookup, the local array that holds the object type names (such as "AGGREGATE_FUNCTION" or "CHECK_CONSTRAINT") passed to GetRoutines is named as if it held data types. The name misleads readers and maintainers about what is being filtered. It should be named for what it actually holds, and behaviour must not change.

In the "mssql" / "microsoft.data.sqlclient" case, one string array variable is declared before the switch on schemaType. In the "functions" case it is filled with function object type names like "CLR_SCALAR_FUNCTION" and "SQL_TABLE_VALUED_FUNCTION". In the "constraints" case it holds constraint types like "DEFAULT_CONSTRAINT" and "FOREIGN_KEY_CONSTRAINT". Both arrays go to GetRoutines, with "ConstraintName" as an extra argument in the constraints case. The values are object-type names from the server catalogue, not column data types, so calling the variable dataTypes suggests the wrong thing. This matters even more in a helper that also deals with real data types elsewhere.

I'll rename it to objectTypes at its declaration and at every place it is assigned or passed. I'm keeping the single shared declaration rather than splitting it into one local per case. That keeps the change small and the structure unchanged. Other cases inside this switch probably need a check for any use of the old name, or the build will break. GetRoutines' parameter name may deserve the same look, but it can stay as is. No test beyond a successful compile is needed, since the results are unchanged. An existing schema query for functions and constraints should still return the same rows.